The hero list test in HeroJobsTests checks that each item shows the strength button and hides the fashion cloth button, but it uses the old element names with the "Obj" suffix. The screen now uses different names, so the assertion no longer matches. Update the test so it checks the current element paths again.

The test builds a path prefix in `item` for a hero list entry and checks it with the `Shown` helper. It expects `Stars[4]` and `StrengthBtnObj` to be visible and `FashionClothBtnObj` to be hidden. The other checks on the same item (`Name`, `ForwardLv`, `Icon`, and the click on `IconBtn`) use plain element names. The two button checks use an "Obj" suffix, which probably no longer matches how the elements are named. If the names are stale, `Shown(item + "StrengthBtnObj")` is false and the assertion fails. Worse, the negative check on the fashion button would pass no matter what, so it guards nothing.

The fix is to point both checks at `StrengthBtn` and `FashionClothBtn` and leave the show/hide expectations as they are. I'm not loosening the match, because a prefix or substring match would hide this kind of drift. I still need to confirm those paths really exist under the item. Otherwise the negative check stays hollow.